The hash-lookup code in the Norvinix namespace builds each "hash unavailable" log message in a throwaway local variable, which is only used on the next line, and then logs it. This is needless noise. Tidy these spots so the messages are logged directly, with the logged text and the return value unchanged.

When md5Hash or sha256Hash is null, the method builds a message in a local (msgMd5 or msgSha256) from sFilePath plus " file MD5 hash unavailable" or " file SHA256 hash unavailable". It passes that local to logger.Info and then returns NO_HASH. Each local is used exactly once, on the very next line, so it adds nothing in readability or debugging. The fix is to pass the concatenation straight to logger.Info.

I am keeping the exact message text, the check order (MD5 first, then SHA256) and the NO_HASH return, so callers and anyone grepping logs see no difference. I could merge the two branches into one check with a shared message, but that would change the log output, so I am leaving them separate. Nothing else in this method needs to change. If a test exists, it should confirm that a null hash still logs the same message and returns NO_HASH.